The folder cache serves stale or wrong data. Asking for a folder with child properties can return a copy cached without them, or the reverse, because both calls share one entry. After a folder is deleted or moved, its cached folder and tree entries can survive, and the destination folder's tree is never refreshed after a move or a copy. So a folder that was just moved or copied into another folder may not appear under it. Each call should get the form it asked for, and delete, move and copy should leave no out-of-date folder or tree entries behind.

Right now `Delete` and `MoveFolder` invalidate a segment built from the bare id text, `folderId.ToString()`, so "7" for folder 7. `GetItem`, however, caches under `GetCacheKey(folderId)`. Unless that key is literally the id text, the invalidation probably misses the real entry. It may also hit unrelated keys that merely contain the digits. `MoveFolder` clears only the source, and `CopyFolder` clears nothing. Any cached tree of the destination folder therefore keeps showing its old children. Separately, `GetItem` ignores `returnChildProperties` when building its key, so whichever flag filled the entry first wins until something clears it.

For `GetItem`, I give the child-properties variant its own key: the folder key plus ":children:". I add the plain folder key to its required keys, so clearing the folder clears both variants. Putting the flag into the key is simpler than always fetching children and trimming them. It also keeps the cheap call cheap. For invalidation, I switch to `GetCacheKey` so the segment matches how entries are actually stored. I also clear the folder key plus ":tree:" for the folder's tree entry. I should confirm that the tree-caching method really uses that exact suffix. Otherwise the new invalidation misses just like the old one did. The comment for `Delete` should also say that the sitemap entry depends on the folder key, so it goes away with it.

Move has to clear the source folder key, the source tree, and the destination tree. Copy leaves the source untouched, so it only needs to clear the destination tree. I call that after the service call, as `Delete` and `MoveFolder` already do. The old comment claims the metadata, taxonomy, template and purge methods use the same bare-id form. Those still need a look so every invalidation matches the real key format.

Tests should pin down a few things. `GetItem` with false and then true returns the child properties on the second call, and the reverse order works too. Deleting a folder drops both variants and its tree entry. After a move, the source's entries are gone and the destination's tree is fetched again. After a copy, the destination's tree is fetched again. Invalidating folder 7 should leave folder 17's entries alone.